Two function-response branches in the device response parser each carry their own copy of the same loop that reads the data bytes until the declared byte count has arrived. That duplication invites drift. Both should share one read-until-complete path with unchanged behaviour, including the error when the stream ends early.

Today, after validating `byteCount` and appending it to `frame`, each branch allocates a buffer and calls `stream.Read` once. It then keeps reading into the remaining space until `read` reaches `byteCount`. If any later read returns zero or less, it throws a `DeviceException` saying "Stream ended before the response was complete." Finally it appends the buffer to `frame`. The two copies are identical, so any fix to one has to be mirrored in the other by hand.

I want both branches to call one helper that returns exactly `byteCount` bytes from `stream`. The call becomes `frame.AddRange(ReadFully(stream, byteCount))`. Since no other file changes, `ReadFully` probably already exists in this file, but I still need to check it. It must throw the same `DeviceException` with the same message on a short stream, and it must loop on partial reads rather than trusting a single `Read`. Tests should cover three cases for both function codes: data arriving in several small chunks is assembled in order, a stream that ends early raises that exception, and a complete response yields the same frame bytes as before.